Under Mono, the class results grid (クラスの授業実績一覧) and other forms scaled by the system font come out with rows too short for their text. Mono then draws nothing in those cells, so labels such as クラス, 合計 and 1組 go missing. The scaling should follow the height a line of Latin and Japanese text really takes when drawn, so that every cell's text shows.

Right now GSngSysFntHRatio is 12 divided by SystemFonts.DefaultFont.Height. Sizes are scaled to a 12-pixel font through this ratio, and in the Main entry point in another file form sizes are divided by it. Under Mono a line that mixes Latin and Japanese glyphs is drawn taller than Font.Height, probably because of fallback fonts for the kana. The ratio then comes out too large, rows end up shorter than the line as drawn, and Mono skips drawing that text entirely. I'll instead measure a sample of "0あ" with TextRenderer.MeasureText on the default font and divide 12 by its Height. That is the height the grid actually renders with, which the raw font metric is not. The same formula has to go into both places that set the ratio, and the comments' worked examples should now speak of line height.

The test should open the class results form after recording one lesson. It should render ClassGrid to a bitmap and check that each of the first two cells in the first two rows holds some dark pixel, which proves the text is drawn. It should not assert exact row heights, since those depend on the fonts installed.